The separator lines in the stand-by grid (grdStandBy) are drawn one column wider than the row of labels above them. This probably creates an extra empty column that throws off the layout. Each separator should span exactly the columns the labels use.

Both rows in the stand-by grid follow the same pattern. A loop places labels and increments iColumna once per label. Then a frame from Utils.CreaFrameSeparador goes into the next row with the left/right/top/bottom overload of Children.Add. The right bound there is exclusive. Passing iColumna + 1 therefore makes the separator span one more column than the labels occupy, which the existing comment even says outright. Assuming iColumna starts at zero for each row, which I still need to confirm, iColumna itself is the right bound. The extra column probably forces the grid to allocate a phantom column, and that shifts the widths of the real ones.

The same off-by-one appears in both places: the 2-pixel black separator and the 1-pixel light-gray one. I'll fix both and update the comment so it no longer describes the wider span. I'm leaving the row bounds (iNumFila, iNumFila + 1) alone, since those are correct. An empty row with no labels would give a zero-width span, so I should check whether that case can occur.

A test should check two things after building a row. The grid's column count should equal the number of labels. Each separator's column span should equal that same count.